When the ERP import meets a product configuration that does not exist yet, the new configuration stays empty unless it already has OverrideOnRefresh set, and its pages are never processed. New configurations should always be filled from the ERP data. The configuration query result fields built during the run should also be persisted.

The first branch in this method is, judging by the else-if beside it, the path for a configuration the code has just created. It attaches the configuration to the product. It then calls ObjectHelper.CopyDataRowToObject and ProcessConfigurationPages only when currentConfiguration.OverrideOnRefresh is true. A fresh object probably has that flag at its default, so the ERP row is never copied into it and its pages are never built. OverrideOnRefresh is meant to protect existing data. The else-if branch already applies it to configurations that exist. So in the new-object branch I drop the guard and always copy and process, and I leave the existing-configuration branch as it is. I also reword the comment so it states both rules.

Further down, the loop adds ConfigurationQueryResultFields to the query result, but nothing in that block calls UnitOfWork.Save. I add a save after the loop so the fields are stored. I still need to check how the caller saves, to make sure this is not a duplicate save. A test should import a configuration that did not exist before, with OverrideOnRefresh false, and check that its fields and pages are filled. It should check that an existing configuration with the flag false stays untouched, and that the query result fields are persisted.